The container-wiring tests include one that goes beyond wiring: it opens a real message dialog, pumps the UI dispatcher while waiting for a popup, taps a button and checks the result. It sets the view module's static After list to register the message dialog module and never restores it, so it can leak into other tests that build the container. It also depends on popup layout and dispatcher timing. This test should go, leaving the class to check only that services resolve, with no unused imports left behind.

Right now the test class holds a test named Message_dialog_service_of_the_view_module_shows_the_dialog_and_returns_the_tapped_command. It calls CoreModuleConfiguration.Initialize, assigns ApplicationViewModule.After a single entry that runs MessageDialogModule.Initialize, and builds the container through ApplicationInitializer. It then calls ShowMessage with a Cancel command and a "Clear" OK command. Through a private Pump helper, it waits for Popup.OpenPopups to hold a popup, casts the popup's Child to a StackPanel, taps the second Button, and asserts the OK result and that the popup has closed. Pump loops up to 200 times, calling CoreDispatcher.Main.ProcessEvents and waiting 10 ms between tries, and throws TimeoutException if the condition never yields a value.

The trouble is that this is a UI interaction test sitting in a class about container composition. It assigns a static, ApplicationViewModule.After, and never resets it, so whichever test builds the container after it probably gets the message dialog module registered too. That makes results depend on test order. It also assumes the popup content is a StackPanel whose Button children are in command order, and it relies on pumping the main dispatcher from a test thread. Any layout change or scheduling difference breaks it for reasons that have nothing to do with wiring.

I could make it safer by restoring After in a finally block or moving it behind a fixture. But the popup-structure and dispatcher dependencies would remain, and the resolution concern is already covered. The preceding test asserts that IMessageDialogService resolves from the container, and that assertion stays. So I'm deleting the test and the Pump helper outright rather than patching them.

Once they are gone, several usings become unused: System.Linq, System.Threading, System.Threading.Tasks, Fenmerix.Modules.MessageDialog, Windows.UI.Core, Windows.UI.Xaml.Controls and Windows.UI.Xaml.Controls.Primitives. I'll drop them. System, System.Reactive.Concurrency, the Fenmerix module namespaces, the NLog namespaces, the IoC namespace and Xunit stay, since the remaining code in the file probably still uses them. Nothing else refers to Pump, so no other file needs to change. If the dialog's show-and-tap behaviour still needs coverage, it probably belongs in a dedicated UI test that sets up and tears down its own module configuration.